The WPF trader's indicator-refresh code no longer lines up with the indicator classes it drives. Volume, CenterOfGravity, CoppockCurve and LinearRegression now expose their compute and set-data operations, and LinearRegression's two companion series, under different member names. The old calls in the refresh loop no longer resolve, so the project won't build. The refresh code needs to use the members the indicators actually declare now. Charts must behave exactly as before: same data pushed, same clearing when there is no result, and the same stack order and visibility handling for the regression's extra series.

Right now the refresh loop walks the chart's indicators and, for each type, computes values from the price arrays and pushes them into the indicator. Volume gets x values, a rising flag per bar and the volume values. CenterOfGravity computes top and bottom bands from closeValues and then gets them together with this.dataValues, or gets three nulls if either band is null. CoppockCurve follows the same pattern with a single array. LinearRegression is handled differently. When lrValues is non-null, it copies its own StackOrderNumeric and Visibility onto two companion series, calls UpdateData with rsquared, and fills the two series. Otherwise it zeroes stack order and visibility and clears everything with nulls.

The break comes from the indicator side. Those types now declare the operations under new names. The compute calls become olrfl, the set-data calls become olrfm, and the regression's companion series are reached through lrSlope and lrIntercept, each filled through ConnectPoints. I don't know why the names take this form. lrSlope now sits where rsquaredSeries was and gets lrValues, and lrIntercept sits where DeviationSeries was and gets the ds/us pair. The names don't obviously describe that content, but I'm following the declarations, not choosing the names. So this file has to call the names that exist.

I could put the old names back on the indicator classes as thin forwarding members, which would leave this file alone. I'd rather not. That gives every operation two names and hides which one is real. It also does nothing for other callers that will have to move anyway. Renaming the call sites keeps a single name per operation and leaves the indicator classes as they were declared.

The arities need care, because olrfm is now one name across several unrelated types. On Volume and CenterOfGravity it takes three arguments, and on CoppockCurve it takes two. ConnectPoints is called with two arguments on lrSlope and three on lrIntercept. Each call still binds to the declaration on that type through its cast. Still, I want to check that the series types behind lrSlope and lrIntercept really have ConnectPoints overloads of those exact arities. I also want to check that passing all nulls picks the intended overload and isn't ambiguous. The null branches matter most. CenterOfGravity, CoppockCurve and LinearRegression clear their display by passing nulls, and that has to keep reaching a method that tolerates null rather than throwing. The out-parameter form for the CenterOfGravity bands also has to be kept, because the null check on top and bottom depends on it.

Other code in the project probably still calls the old names, for example cursor or tooltip code that reads indicator series. Those callers need a look and the same treatment, or the build will keep failing elsewhere. Since only the members the refresh loop touches are in question here, I'll leave unrelated Volume logic as it is.

The first check is that the solution compiles. Beyond that, a test should pin down the behaviour. With enough bars, CenterOfGravity and CoppockCurve should end up with series aligned to dataValues. When the computation returns null, they should end up cleared. For LinearRegression, both companion series should take the parent's StackOrderNumeric and Visibility when lrValues exists, and both should drop to 0 and be emptied when it doesn't. Volume bars should still carry the rising flags computed from the loop.